The admin candidate list page crashes when there are no vote topics yet, because the topic dropdown has nothing selected. It should instead load and show an empty list, so admins on a fresh setup can still open the page and go on to create a topic.

Right now Bind builds its query by calling int.Parse(ddl_archives.SelectedItem.Value) inline, once for the default orderid ordering and again for the polling ordering chosen through ViewState["o"]. When the dropdown has no items, SelectedItem is null, so the page throws before the query ever runs. The cause is that nothing guards against an empty topic list.

I'll compute the sid once before building either query, falling back to -1 when SelectedItem is null, and use that value in both SQL strings. The query then probably matches no rows, and the DataList binds empty instead of the page failing. Hiding the list or redirecting would be heavier and would keep the admin from seeing the page at all. A test should load the page with no topics, in both sort modes, and confirm it renders without an exception. With a topic selected, the results should be the same as before.